The gacha repetition result popup decides which egg icon to show by comparing item categories against bare numbers (1, 5, 10). It also passes a bare 3 as the open type when looking up lunch box data. Nobody reading the code can tell which category or open type is meant. Please express these checks by name, consistent with the other gacha and trade popups, so the branching stays readable and behaves exactly as it does now.

Today PopupGachaResultRepetition picks an egg's icon by checking itemData.mCategory. Categories 1 and 5 take the "Icons/Item" branch and hide the lunch icon. Inside the else branch, category 10 takes the "Icons/Gudetama" branch, and what is left falls through to the lunch box branch. That last branch calls DataLunchBox.GetLunchBoxObjectByOpenId(itemData.mId, 3). None of these numbers explain themselves. The same comparisons for 10, 11, 12 and open types 2 and 3 also appear in PopupGachaResult, PopupItemTrade and PopupGachaDetail, and I'm converting those in the same pass.

DataItem.eITEM_CATEGORY and DataLunchBox.eOPEN_TYPE are the named sources for these values. Category 1 maps to USEFUL, 5 to TICKET and 10 to ITEM_GUDETAMA, and open type 3 maps to HAVE_ITEM. mCategory and the open id argument are ints, so each name needs an explicit (int) cast. I'm keeping the fields as int rather than retyping them, because changing the field type would ripple into every other reader of DataItem. I'll confirm that each enum member really carries the value it replaces. If any member differs, the icon branching changes silently, so that check is the main risk in this work.

Behaviour must not change. The same categories must hit the same branches, and the lunch box lookup must use the same open type, including the existing null check on its result. Any test should only need to pin that down. Items in categories 1, 5 and 10 should still activate their respective icon children, and any other category should still resolve its lunch box sprite through HAVE_ITEM.